Table loading and several UI dialogs quietly tolerate missing tables and unassigned references, which hides setup mistakes until something looks wrong in play. Setup errors should surface immediately, and table parsing should follow one strict format: a header line plus rows, with booleans written only as "1".

Today `TableRow.Load` logs an error and returns an empty list when `Resources.Load` finds no asset under "Table/". Callers then run with no data and only a log line to show for it. I want a missing table to fail right there, so I drop the guard and let `vAsset.text` throw. `Parse` also skips lines starting with "#", and `GetBool` accepts "true" in any case as well as "1". That is looser than the format we actually use, so I narrow both. Only empty lines get skipped, and only "1" counts as true. The UI classes `UIBugDlg`, `UILanguageDlg` and `UIPanelMgr` get the same treatment. Their null checks on serialized fields go away, so an unwired button or panel throws at once instead of quietly doing nothing.

There are edge cases to watch. Any existing table with a "#" line will now parse it as a data row. Any value stored as "true" now reads as false. Both still need a look across the table assets before this goes in. Tests should pin down three things. A "#"-prefixed line comes back as a row. `GetBool` returns true for "1" and false for "true". `Load` of an unknown name throws rather than returning an empty list.